When loading settings from a file and the file has the wrong format, the XML reader is never closed. The file stays locked until garbage collection runs. The file should be released every time, whether it was read completely or failed partway.

Right now the load handler creates an XmlTextReader inside the try block. It reads the elements in a fixed order (URL, User, Group, Reminder inside SyncCalendar) and calls reader.Close() only after the last ReadEndElement. If anything throws an XmlException, the catch resets the form through BtnCancelClick and shows "Wrong file format!". The reader is left open in that case. The same happens if bool.Parse throws on the reminder value, which isn't an XmlException at all, so the reader stays open then too.

I'll declare the reader as null before the try and close it in a finally block, guarded by a null check. The null check covers the case where the constructor itself fails. I could use a using block instead, but declaring the reader outside the try leaves it visible to the finally, and the catch logic stays exactly as it is. A useful test loads a malformed file and then checks that the same file can be opened for writing or deleted straight away.